In Classic mode the AI gets stuck after it exhausts every neighbour of a hit cell. It keeps that dead-end investigation and fires at random each turn instead of moving on to another unresolved hit. It should drop the dead end and continue hunting. Separately, whether the AI has already flipped its firing direction along a ship is not recorded, so later decisions can't rely on it.

When `m_InvestigatedHitCell` is set, the turn logic asks `NextCellToInvestigate()` for a target. If that returns null, it falls back to `RandomCellTarget()`. The investigated cell is never cleared, so on the next turn the same exhausted cell is investigated again and returns null again. From then on every shot is random, and any other hit cells waiting to be resolved are ignored. The fix is to null `m_InvestigatedHitCell` as soon as `NextCellToInvestigate()` comes back empty. That way the current turn still takes a random shot, but the next turn selects a fresh unresolved hit. I'm leaving the random fallback in place rather than searching for another hit mid-turn. That keeps the change small and matches the existing flow. I'm also updating the comment so it states that the investigation is dropped.

In the orientation-reversal routine, I'm setting `m_HasReversedOrientation = true` next to where the direction is negated and the cell is reset to `m_InitialInvestigatedHitCell`. Other code probably reads this flag to avoid reversing twice, and I still need to check where it is declared and where it gets reset. A test should pin down two things. First, a hit whose neighbours are all tried gets abandoned, and a second pending hit is investigated on the following turn. Second, the reversal flag is set after a reversal.